In the English build, player-facing text still shows hardcoded Korean or Japanese strings. Spot names in the spot header read like "집 - Asami's Room". Fish items all share an untranslated description. The Detector is named and described as a kitchen knife. Every such name and description should come from the localization table so that players see proper English. Tests should hold that in place.

The fish tests check that selling a fish at the FisherHouse moves gold and clears the item. They also check that a fish popup shows its size and price. Neither test looks at the name or description text, which is how hardcoded strings slipped through. Boots returned a Korean sentence, and VitalityFishItem gave every fish one Japanese line. Both are becoming keys of the form FISH_{FishID}_DESC. So after clicking the fish in the sell list, I want the Look output to contain the Sell tab label and the counter description equal to LocalizeManager.LocalizeText of that key. I also want the fish popup's Name line to equal the localized FISH_{fish}.

I build the expected text through LocalizeManager rather than hardcoding English. That way the test follows the table and works for any fish ID. What it still catches is a raw key, or a string that bypasses localization. To assert between clicks, I split the single game.Run into the list click, then Look, then the Sell click. The sell and gold assertions themselves stay the same. The spot header and the Detector are covered by their own tests.